On this generated settings screen, the restart warning for the parboiled second-temperature combo box compares against the wrong starting value. It should be judged against the value the screen loaded with, so it stays reliable across repeated changes and does not fire or vanish spuriously.

In comboBox3_Changed an if block, probably the one that raises the translated restart warning, runs first. After it, ParBoiledTemp2EnabledFirst is overwritten with val every time, whatever that block did. So the stored baseline tracks the latest selection rather than the loaded one. I also don't see it set when the screen initialises: after FillComboBox(comboBox3, domainList3) and domainList3.Update(), the handlers are attached without recording the current index. The comment there says the first selection should not trigger the warning or the cleaning defaults. The later if (val == 1) handling of temperature1.Unit stays unconditional.

I'll record comboBox3.SelectedIndex into ParBoiledTemp2EnabledFirst right after the fill and before SelectedIndexChanged is hooked, so the baseline is the loaded value. In the handler I'll move the assignment into an else branch, so the baseline is only updated when that if block does not run and the original survives a warned change. I still need to read that block's condition to confirm it is the warning path. A test should load the screen with each value, change the selection and change it back, and check when the warning appears.